In ProcessItem, the fare-tap loop stores each CSV value in a throwaway `time` variable and then splits it into an opaque `tmp` array. That makes the time-and-amount parsing harder to read than it needs to be. Tidy the loop while keeping its parsing and error behaviour exactly as it is.

ProcessItem takes the stop name from line[0]. For each later value it copies the value into `time`, splits it on "|" into `tmp`, and builds a CompressedFareTap. The amount comes from decimal.Parse of tmp[1] with the invariant culture, and the timestamp from DateTime.Parse of tmp[0]. The `time` copy adds nothing, and the name `time` is misleading because the value holds both the time and the amount. `tmp` hides what its indices mean. I'll split `value` directly and name the array `timeAndAmount`, so readers can see index 0 is the time and index 1 is the amount. The same cleanup of pointless copies is happening in neighbouring code, such as the GetLastMinute callers and the resource-stream loop.

Behaviour must not move. The parse cultures stay the same, and failures still go uncaught, so one malformed tap still throws and stops the rest of its line. I'm not adding error handling, because that would be a behaviour change and belongs in separate work. A test should check that a line like "Stop,2010-01-01 08:00|1.50" gives one tap with the right stop name, amount and time. It should also check that a malformed value still throws.